Several local variables in the level code have names that say the wrong thing, which makes the terrain generator and enemy spawning hard to follow. In MakeRandom, `prevMinY` is really a cap on plateau height, `currentPlateauWidth` holds a height, `prevHeightDiff` is a countdown of columns, and `horizonScale` is the strip width. In spawning, `underLava` is set when a character has been pushed above the top of the level, and `playerMiddle` refers to any character. `splitWhiteSpace` splits on commas. Other files have misspelled or vague names too. I want names that match their meaning, and no change to behaviour.

In MakeRandom, three passes lay down a surface row at 64, 74 and 84. Each pass takes a random strip whose column count comes from `horizonScale`. Above each surface cell it stacks `currentPlateauWidth` cells. The top one gets sand, snow or another surface type, and the rest are dirt. When `prevHeightDiff` runs down to zero, the plateau height is rolled again with `Next(0, prevMinY)`, and the countdown is reset to `Next(3, 10)`. After more than five re-rolls, `prevMinY` grows or shrinks by `Next(1, 12)`, depending on `increase`, and it is clamped at 0. The comments already describe this, but the names work against them. A "width" gets used as a vertical extent. A "previous min Y" is actually an exclusive upper bound. A "height difference" is a column counter. That mismatch is the whole problem.

I'm choosing names from what each variable does: `maxPlateauHeight`, `currentPlateauHeight`, `columnsUntilNewHeight` and `stripWidth`. I could restructure the generator instead, perhaps by pulling the plateau roll into a helper. That would change more than the request asks for and could move the order of random rolls. Since the output is seeded through `Program.RandomNumber`, I'd rather leave every expression and call order exactly as it is and only swap identifiers. Renaming alone keeps the generated levels identical for a given seed.

In the spawn code, the flag is set when `Position.Y` drops below 0 after the character has been shifted up by `TILE_SIZE * 3` each time. It has nothing to do with lava, so `aboveLevel` describes when it is true, and the character is only added to the level when it is false. The particle origin is built from `newCharacter`, not the player, so `characterMiddle` fits better. In the loader, the split array contains only `','`, so `splitComma` is accurate.

The comments inside MakeRandom name the old variables directly: the plateau fill comment, the biome comment about the range the biome test uses, the re-roll comment, and the clamp comment. They all need rewording so they don't point at names that no longer exist. While editing them I'll keep their content unchanged and only re-wrap lines where the new names make them longer. I also need to make sure none of the new names clash with locals or fields already in scope in those methods. That probably isn't an issue, but it needs a look before compiling.

The same cleanup goes through other files. There are misspelled rectangle fields (`underPlayerRectange`, `belowBossRectang`, `aboveEnemyRectange`), the `xPostion` typo in the centred text helper, `random`/`random2` for the gem and heart drop rolls, `i` used as a y coordinate in the awardment menu, and `randomYValue` in GetAddBlockPosition, which isn't random at all but a fixed up or down offset. Every use of each one has to change together, or the build breaks. That includes the ceiling check, which rebuilds `aboveEnemyRectange` after reading its range.

Since nothing should behave differently, the useful test is a regression one. With a fixed seed, MakeRandom should fill exactly the same `LevelBlocks` cells with the same types as before. Spawning should still skip characters pushed above row zero. Loading a comma-separated level file should give the same blocks. A clean compile with no leftover references to the old names is the other check.